Reaching a new rank after a ranked match does not advance the rank achievement. The player can finish a match, see the MMR popup, reach Bronze and collect the rewards, and the achievement still stays where it was, both on the client and in the server's character record. Rank progress should count for achievements the moment a rank is reached, and both sides should agree. The end-of-season popup should also name only the rank the reward was earned for, such as "the Silver reward", and leave out the tier numeral. The reward belongs to the rank, not to a tier within it.

Right now the ranked-match test dismisses the MMR popup by calling `mmr.Close()` directly. That skips whatever `EndButton` does when the player presses it, so the test never runs the path a real player takes out of `PopupRankFluctuation`. Once MMR reaches 25 and the rewards are taken, the test checks MMR and GCash on both `Self` and `ServerChar`, but it says nothing about achievements. Nothing would notice that crossing into Bronze leaves the rank achievement untouched. My guess is that the achievement update belongs on the same flow that applies the MMR change and hands out rewards. Where exactly it gets triggered, and how the client and server records are synced, still needs a look in the other files.

I want to change the test to press `EndButton`, the way the player does, rather than calling `Close()`. Calling `Close()` could pass even if the button path were broken. After `TakeRewards()` the test should wait until `Self.Achievements` holds the rank achievement, using `EngineLoop.RunUntil` with a timeout because the update may arrive asynchronously. Then it should assert that the server record shows progress 1 for that achievement. Checking both sides matters because the task is about the client and server agreeing, not just about the local UI. The existing GCash assertions stay as they are, so I can see the achievement work doesn't upset the reward totals.

The season-end message should read "You have received the Silver reward", without "I". The season-end test sets up a highest value of 1200, which its comment places at Silver, tier I. Its other assertions, the MMR bonus label and the `SeasonReward.HighestValue` check, stay the same. The text that builds `ContentLabel` will have to change to drop the tier, and I should make sure no other screen depends on that combined string. I'll also reword the comments from "Bronze I" and "Silver I" to "Bronze, tier I" and "Silver, tier I", so the rank and the tier read as separate ideas.